The private helper in B1Addon that writes the add-on registration and install files is misspelled as "WriteToTile", and its failure log message repeats the typo. The two callers also hold their paths in unclear locals (FilenameFm, FilenameFilt). Rename these so the code and logs read correctly, with no change in behavior. Log searches and future readers depend on accurate names.

Today the two public methods in B1Addon work the same way. Each resolves the B1 client install directory from B1Client.GetB1ClientInstalledFullPath(), combines it with "AddOnsLocalRegistration.evbetix" or "AddOnsInstall.evbetix", and passes the path to a private WriteToTile. That helper returns 0, or -1 after logging "B1AddonUpgrade WriteToTile failed, exception description: ..." when an exception occurs. "Tile" is plainly a typo for "File". The locals FilenameFm and FilenameFilt do not say which file they hold. I am renaming the helper to WriteToFile, updating its log text to match, and calling the locals registrationFileName and installFileName. This is a rename only. The file names, the directory logic and the return codes stay exactly as they are.

Because WriteToTile is private, the rename stays inside this class. The log text does change, though, so anything that matches on "WriteToTile failed" (log parsers, alerts, docs) probably needs a look. No logic changes, so a test only needs to confirm the code compiles and that both write methods still produce the same files and return values as before. It can also check that the failure message now says WriteToFile.